When checking and updating the account title, the values returned by the title check are stored under misleading names: the first value is the tax or identity number (VKN/TCKN) and the second is the title. The names should say what each value holds, so nobody misreads or reorders them when passing them on to the update call.

Right now `CheckAndUpdateAccountTitle` takes the first out value of `CheckAccountTitle` into a local called `title` and the second into `serialNumber`. It then passes them in that same order to `UpdateAccountTitle`. Position for position the data flow is consistent, but the names are wrong: the first slot probably carries the VKN/TCKN and the second the account title. Anyone reading this would assume the title goes first. Someone "correcting" the order to match the names would then send the values swapped.

I'll rename the locals to `vknTckn` and `title` and keep the positional order exactly as it is. Behaviour stays identical; only readability changes. I should still check the parameter names in the signatures of `CheckAccountTitle` and `UpdateAccountTitle` to confirm that the first slot really is the identity number in both. The error message and the `t` argument check don't change. A test could stub the activation process and check that `UpdateAccountTitle` gets the identity number and the title in the same slots the check returned them.